The designer adorners and renderer hit tests refer to the "no position" value of RectangleFEx.PositionAtEnum under several different names: NotSet, None, InvalidPoint and Outside. All of them should use the single name the enum actually defines, so the code compiles and means the same thing everywhere.

In this adorner, OnMouseHover compares the result of RectangleFEx.PositionAt against PositionAtEnum.NotSet. The mouse-up handler also treats NotSet as "no press recorded": it returns false early, and otherwise clears m_CurrentPos back to NotSet after copying m_lastPos. Other adorners and renderers use None, InvalidPoint or Outside for the same idea. Those names probably don't all exist on the enum, or at least they disagree. The fix is to use the enum's one "nothing hit" member, nix, at every call site. I won't add aliases to the enum, because that would leave four spellings for one meaning.

The comparisons stay as they are. Equality checks stay equality checks, and the places in other files that use > nix still depend on nix ordering below every real position. I still need to check that in the enum. Some renderer actions also need an explicit (int) cast on pos. A test should cover three things: hovering outside the rectangle returns false, a mouse up with no recorded press returns false, and a second mouse up after a handled one also returns false.